The 房源搜索 page (housesearch.aspx) has several search forms that misbehave. In the 找楼盘 form, searching by 交通 ignores the text the visitor typed. The "view details" links on each development result open a page that does not exist at that address. In the 地产咨询 form, choosing 专题 with a keyword never filters articles by that keyword. Visitors should be able to find a development by its transportation text, open its detail page from the result, and find 专题 articles whose content matches their keyword.

Three separate slips in the rendering code break these forms. In the building search's switch, the 交通 branch checks that Request["TextBox1"] is non-empty and adds "and BU_Transportation like @BU_Transportation". The parameter value, however, comes from Request["txtName"]. That field belongs to some other form, and the 找楼盘 form never sends it. So whatever the visitor typed is dropped. The pattern probably collapses to "%%" and matches every development, though that depends on what CleanString.InputText returns for a null input. The fix is to read TextBox1 in both places, keeping the same CleanString.InputText call and its length of 100.

The second slip is in the result markup. Both the picture link and the details-image link call window.open('ShowLpInfo.aspx?BU_ID=...'). That path is relative, so it resolves next to housesearch.aspx, but ShowLpInfo.aspx sits under Member/SellFlats. I could add a copy or redirect at the site root. That would be one more page to keep in sync, and the real page already exists, so the simpler fix is to point both links at Member/SellFlats/ShowLpInfo.aspx. Both links have to change together, or one of them stays broken. The image src still uses UpLoad/ relative to the search page, which is where the pictures are served from, so it stays as it is.

The third slip is in the article search's 专题 case. The guard reads Request["guanjianzi"], but the query it builds binds @guanjianizi, and the form field is named guanjianizi. A visitor's keyword never satisfies the guard, so the content filter is never applied. The spelling is odd, and renaming the field to "guanjianzi" everywhere is tempting. But the form markup and the parameter name already agree on guanjianizi. Changing only the guard is the smallest fix that makes all three agree, and it doesn't touch the template.

For edge cases, an empty TextBox1 with 交通 selected should still add no 交通 condition, and that guard stays as it is. An empty keyword for 专题 likewise keeps the branch off. I should still check where @guanjianizi gets its value. Its AddWithValue presumably reads the same request key, but if it reads the misspelled one too, it needs the same correction.

Tests should go through the page as a visitor does. housesearch.aspx holds several get forms, so the test browser's Submit needs a way to pick one by its hidden "which" value. For 找楼盘 (yx1), a test should:
- give a development a unique address and transportation string plus a default household picture;
- search by 地址 and see the picture;
- follow the window.open link and get a 200 page naming the development;
- search by 交通 with the matching text and see it;
- search with non-matching text and not see it.

For 地产咨询 (yx7), the test should create a 专题 class and an article in it. A search with its content as the guanjianizi keyword should list the article, and an unrelated keyword should not.